When a document holds several encrypted sections, decrypting it does not reliably handle all of them. Sections can be skipped, or the loop can fail partway through. Every encrypted element present in the document should be decrypted in one pass, whatever their number.

The decrypt routine enumerates the result of `SelectNodes("//w3:EncryptedData", nsmgr)` directly and calls `Decrypt(element)` for each match. `Decrypt` probably replaces the `EncryptedData` element in the tree with its plaintext content. The node list that `SelectNodes` returns is probably evaluated lazily against the live document. Changing the tree while walking it can then skip siblings or fail the enumeration once the first replacement lands.

I'll take a snapshot of the matches before touching anything. Casting them to `XmlElement` and calling `ToArray` needs a `System.Linq` import. Copying into an array is simpler than rewriting the loop to re-query after each decryption, and it leaves `Decrypt` itself unchanged. If there are no matches, the loop simply does nothing. A test should build a document with two or more sibling `EncryptedData` elements, decrypt it, and assert that no `EncryptedData` remains and every plaintext section is present.